When a file is dropped into the watch folder under the same name as the file before it (for example m1.txt again and again), the watcher fails to read the later files. It can back them up without ever queuing their lines, so that data is lost quietly. Every new file under a reused name should be read and queued, and then backed up as usual. The file-jobs test should prove this.

OnFileScanned keeps the last file name in _LastFileName. If the same name turns up three scans in a row, it treats the file as stuck and backs it up without reading it again. Nothing ever clears that name after a backup succeeds. So when a new file arrives under the same name, the watcher probably takes it for the old stuck file and skips its lines. I'll clear _LastFileName right after File.Move succeeds in the backup step. The counter stays for files that really fail to back up, because the catch path leaves the name as it is. I prefer this to comparing timestamps or content, since a successful move is exactly the point where the name stops meaning "the same file".

The test currently writes one m1.txt before Start and waits for the backup. I'll rework it to send four files in turn under that one name, two lines each. Each file is written in the backup folder and then moved into the watch path, so the watcher never sees a half-written file. After each move the test waits until the dated backup's first line matches the new file, so the next file only goes in once the previous one is backed up. After Stop, the queue should hold all eight lines in order, each with FileT1 as terminal and m1.txt as file name. The test name changes to "Files" in the plural to match.